The Player script uses vague names for some fields and locals, such as desRot, desRot2 and tempFloat. Readers cannot tell what each value means without tracing how it is used. The names should say what each value is, like the dive tilt, the level orientation and the share of magnet time left, so the script is easier to read and maintain. Behaviour must stay exactly the same.

The Player class holds two quaternions. desRot is Euler(0, 0, -30) and desRot2 is Euler(0, 0, 0). When waypointScript.GotNoPointsToFollow is true, the player calls MoveAtAngle with desRot and 50 while at or above posY, and with desRot2 and 100 once below it. So the first is a nose-down dive tilt and the second is level flight. I'll rename them diveRot and levelRot. In LaunchPullCoins, tempFloat is timeLeftMagnet divided by defoultValue_TimeLeftMagnet, so it is the fraction of magnet time left. It is compared against 0.4 to start the pulse animation, which fits the existing comment. I'll call it magnetTimeShare.

This is a pure rename. Values, the 0.4 threshold, the >= comparison and the MoveAtAngle arguments all stay the same. I'll leave the misspelled defoultValue_TimeLeftMagnet alone, because it is probably referenced elsewhere and renaming it widens the scope. The renamed fields are private, so nothing outside the class should break. Still, I'll check for serialized data and reflection. No new test is needed beyond confirming the project compiles and that dive, level-off and magnet pulse behave as before.